The console input loop builds the button name from the typed line twice, once to press the button and once to release it. The two copies could drift apart and leave a button held. Press and release should be driven by the same derived name, with no change in behaviour.

Today the loop trims and lowercases each line into press. It then capitalises the first letter with char.ToUpper(press[0]) plus press.Substring(1), and does this in two places. The first is the press branch, reached when the input is not a direction. The second is the release after the first RunFrame. The empty check press.Length > 0 is also repeated. This is the same kind of duplication as the hero setup the other test files are folding into a shared Heroes helper. I'll compute the name once into a local string, null when the line is empty, and use it for both SetButton calls.

One edge case needs care. Behaviour must not change for the direction words. They still set axes only and never press a button, yet the release call still fires with their capitalised name, exactly as before, because the old release was guarded only by length. An empty line still presses nothing. A test should check that a button name typed once gets pressed in one frame and released in the next.